Filters made from an effect material, and the type name shown for a material kind, come out wrong. MaterialType has several names that share one value (Local, Media and others are all Video), and ToString can return any of them. The kind should always be named by its declared name, so filters get created and removed under the same label every time.

Today the effect logic builds a filter's FilterType from MaterialType's ToString, and DeleteEffect matches existing filters against that same string. GetTypeName in the track view model also starts from ToString. Because MaterialType has aliases that share a value, ToString can hand back any one of those names. So a filter's label can be an alias rather than the declared name, the delete step may not match it, and the type name shown to the user may be wrong. I want one stable name per value.

I'm adding a Name extension beside ToTimeLineItemType. It goes through the enum's public static fields and returns the first field whose value equals the kind. If no field matches, as with an unnamed value, it falls back to ToString. I'm choosing this over hard-coding a name table, which would drift as kinds are added. It relies on reflection returning fields in declaration order, which holds in practice but is not guaranteed, so that needs a look. Every caller that compares or stores kind names, including the three that use ToString now, should move to Name. A test should check that Video's aliases all give the declared first name, and that adding a filter and then deleting it removes that filter.